In GameController, three places that toggle the BoxColliders on every object tagged "p1" or "safePoint" each copy the lookup result into a throwaway local named temp before looping over it. The name says nothing, and the local only adds noise. This is a readability tidy-up: the collider toggling for the police chase and safe points must behave exactly as before.

Today, on pickup, the code enables every "p1" BoxCollider so the chase can only start on the way to the drop-off. At the first "p1" hit it disables them all so the police car activates once. When a safe point is reached it disables every "safePoint" collider. Each of these does GameObject.FindGameObjectsWithTag into a local array called temp, then runs a foreach over it. The array is never used again, so the extra name only adds a line and a vague identifier. Because each temp sits in its own branch scope, the three declarations probably never clashed, so there was no compile pressure behind this.

I'll loop directly over the FindGameObjectsWithTag call in all three spots. The call runs once per foreach, just as before, so there is no extra cost. Renaming the local to something descriptive would also work, but a name nobody reads is pointless. The collider toggling must keep working exactly as it does now, including the case where no objects carry the tag (the loop simply does nothing). Nothing else needs touching. A quick play-through should confirm that pickup enables the chase triggers, the first hit disables them, and reaching a safe point disables all safe points.